The game's tests can only drive the engine directly: reset it, step frames, advance seconds. They cannot start the game the way `dotnet run --project Host` does, so flows a player actually goes through stay unchecked. Examples are the tutorial, the lobby, the Play button and the joysticks. Tests should be able to play through the Host's scenes with the same typed commands a player uses, and then read what the screen shows.

Right now the test base resets the Engine and deletes the data directory on dispose, and nothing else. The Host is gaining commands for click, move, aim, release, app-pause/resume and screen, plus a text dump of the screen. Tests should reuse those exact commands instead of poking game objects themselves. That way a test exercises the same path a player does, and any failure points at the Host or the game rather than at test-only glue. I'll add a second abstract base deriving from the existing one. It holds a HostCommands writing to TextWriter.Null. StartGame resets the Engine, registers the Host scenes, loads "Start" and runs five frames so the Game scene is up. Run forwards each command string. Screen captures HostScreen.Print into a StringWriter so tests can assert on label text.

The lobby is tricky because the first start shows the tutorial. A fresh start after the tutorial could also be interrupted by the free gift. So StartGameInLobby clicks TutorialEndButton, then sets the freeGift seconds and date prefs so the gift is an hour away, and then starts again. I still need to confirm those key names match what the gift code reads. I'll also add a Find-by-name helper (this file needs System.Linq for it) and a Player shortcut through BaseGameLogic.Instance. Tests should pin down three things: the tutorial hints on the first start, the prepare state with saved coins on the next start, and the player spawning after Play.